When a solution is opened from the solution menu, the cluster selected in the previously loaded solution stays selected if the new solution has no clusters. The selection then points into a solution that is no longer open. Opening a solution without clusters should leave no cluster selected, so nothing refers to stale data.

In the load path after a solution is opened, the code clears currentStation (and, per its comment, module and device) before picking the first cluster and its first station. It only sets currentCluster inside the branch where Solution.ls_Clusters.Count > 0. When the count is zero, nothing touches currentCluster, so the cluster from the previous solution survives. The fix I want is to reset currentCluster to null together with currentStation before that check, and to update the comment to name the cluster as well. I prefer that to adding an else branch, because every leftover selection is then cleared in one place and the non-empty case still assigns the first cluster right after.

The test belongs in the existing FormMain test. It saves an empty solution with SAVE_Solution, shows the form, cancels the startup dialog and asserts that a cluster is currently selected. Then it drives btnSolution, the "_open" action in FormDialogSolution, and the lvSolutions selection plus btnOpen in FormSolution. Finally it asserts that the empty solution is now loaded and that currentCluster is null.